A team id scanned with the QR code on the login page is mishandled. On the first entry into the lobby, the team search should open only after the player's profile data has loaded, with the lobby showing that data. A scan from the lobby's QR tab should still open the team search as it does now.

Today the lobby's show path checks for a pending TeamIDByQRCode right after the daily reward. When one is set, it calls GoToJoinTeamByQRCode and returns before the profile page opens. The old comment says the first-entry flag stays set in that case. On the first entry, that jumps to the team page before the player's data has been fetched and before the tabs are listening. I'll make the early jump also require checkUIDataByEnterLobby to be false. On the first entry the profile page then opens as usual. The profile handler's data-check completion, where _firstUIDataChecked is set, calls GoToJoinTeamByQRCode once the batch succeeds. The lobby's QR tab path, which is not a first entry, keeps the direct jump.

The test should scan a team id from the login page's arcade login. It should wait for the TeamList search field to hold that id, and check that the lobby coin text shows the account's sdCoin. After that, a scan from the QR tab should still reach the team search.